The code that picks the store link for sharing wraps every configured URL in a format call that does nothing, once per target. It makes a simple switch harder to read and suggests some formatting that isn't there. We want each target to map directly to its URL, with the final shared text unchanged.

Right now the switch on me.target assigns link from string.Format("{0}", ...) for each store: urlAppGooglePlay, urlAppAmazon, urlAppIOS, urlAppSlideMe, urlAppGetJar, urlAppMobango, urlAndroid, and urlAppHomePage as the default. A single "{0}" placeholder just returns the value as a string. The wrapper is noise, and the same boilerplate repeats in every case. Assigning the field directly says what it means. I'm keeping the switch instead of building a lookup table, since the cleanup should stay small and the structure is already clear.

There is one subtle difference. string.Format with a null argument yields an empty string, while direct assignment leaves link null if a URL field was never set. Afterwards the link goes on its own line after the message. If that is plain string concatenation, null behaves like empty, but I still need to check how link is used there. A test should confirm that each target produces exactly its configured URL, and that an unset URL produces the same final share text as before.